The early-payoff calculation accumulates the total interest paid under the extra-payment schedule in a variable named iTotalPrincipalE. The name is misleading. It feeds the interest savings, the total interest, the total payment and the percent figures, so anyone reading or maintaining the code could think principal is being summed and "fix" it wrongly. The same muddled naming shows up in the schedule loops elsewhere. Variable names should say what they hold. The calculated results must not change.

In the extra-payment loop, each month computes iInterestPmt from the remaining balance and adds it to iTotalPrincipalE. So the accumulator really holds total interest under the accelerated schedule. Afterwards that value is used several ways. It is subtracted from iTotalInterest to give txtIntSavings. It is shown as txtTotalInterest. It is added to dLoanAmount for txtTotalPayment. It goes into the txtPercent ratio against iTotalPrincipal. It is also copied into dTotalInterest. Every one of these uses treats it as interest, so the only problem is the name, which suggests principal.

I'm renaming it to iTotalInterestE. That matches the existing iTotalInterest for the baseline schedule, so the "E" variant reads as its early-payoff counterpart. A purely mechanical rename across the declaration, the accumulation and every reference is enough. The arithmetic stays untouched. In the other schedule loops I'm renaming dMonthlyInteresD, whose name is unclear, to dInterestPmt, which matches the per-month interest name used here. I have to catch every occurrence, including the ones inside the long HTML string concatenations, or the build breaks. The compiler will flag any I miss.

There are no edge cases to handle beyond making sure nothing is left referring to the old names. For testing, I'd pin down that a known loan with an extra payment produces the same interest savings, total interest, total payment, percent and payoff date before and after the rename. Regenerated amortization tables should also be unchanged.